In the stock selection list, cells are reused while scrolling, and two things go wrong. A cell that was collapsed for one item can keep its tiny height when it later shows a visible item. Worse, changing the automatic free-goods ("MF") picker on a reused cell also writes the selected index into items that the cell displayed earlier. The wanted outcome: a reused cell shows the right size for its current item, and a picker selection only updates the item the cell currently shows.

StokSecimiCell is bound again each time it is reused for a different item. In the branch where the item should be shown, the code restores s_butun.IsVisible and VerticalOptions. It leaves HeightRequest alone, and the existing comment admits that the value of 1 from an earlier collapse stays. A reused cell can therefore remain squashed. I will set HeightRequest back to -1, which is the default meaning "no explicit request", and change the comment to match. This reverses the collapse fully, without having to work out a measured height.

The picker problem is worse. In section 11, every binding attaches a new anonymous delegate to p_otomatik_mal_fazlasi_secimi.SelectedIndexChanged. Each delegate captures its own data, and none of them is ever removed. So after a few reuses, one selection writes MalFazlasiSecimi into every item the cell has shown. Anonymous delegates cannot be unsubscribed without a reference to them, so I will keep the current delegate in a new field, _malFazlasiHandler. At the start of the section I remove the stored handler, and after building the new one I attach it. Removing a null handler on the first binding does nothing, so no guard is needed. I also remove the handler before the code that sets the picker's items and index. That means the current binding's own setup no longer writes into the previous item. Whether it writes into the new item once the handler is attached still needs a look. Another option would be to read the current BindingContext inside a single handler attached in the constructor. That is a larger change to how data flows, so I prefer swapping the handler.

Tests should recycle one cell across several items. After a change of selection, only the last item's MalFazlasiSecimi should change. A cell that was collapsed and then shown again should have HeightRequest set back to -1.